The comparer tests that read the sample documents (Original/Modified .doc and .pdf) cannot find them on a non-Windows build. They look for a Content folder one level above the output directory, and that path is written with a Windows backslash. We want these tests to find the web app's Content files beside the test assembly on any platform.

The ExecuteEx test also asks only for the document summary, yet it asserts on a non-empty Redline. Each test should ask for an option that actually produces the redline it checks, so the tests keep meaning something.

Every comparison test in this fixture builds its content folder the same way: Path.Combine(AssemblyDirectory, @"..\Content"). That path is one level up from the output directory, with a literal backslash in it. Under Mono, on a non-Windows host, the backslash is an ordinary filename character and not a separator. So the lookup asks for a directory literally named "..\Content" and fails before any comparison runs. The neighbouring tests are being moved off their Windows-only relative paths for the same reason. They read Test Documents three levels up, built from separate ".." segments. That tells me the build output layout is being reworked as well, so the old one-level-up assumption is not something I want to keep.

I could split the path into ".." and "Content" segments, as the Test Documents lookups do. But these samples are the web app's Content files, not test fixtures, and reaching sideways from the test output into another project's folder ties the tests to the directory layout. I would rather have the Content files copied into a Content folder beside the test assembly and combine AssemblyDirectory with a plain "Content". That is a single segment, so there is no separator to get wrong, and it does not depend on how deep the output path sits. The comment on the first test should say where the files come from, because the old comment describes a layout that no longer holds. The copy step belongs in the test project file, and I still need to look at it and make sure Original.doc, Modified.doc, Original.pdf and Modified.pdf land under Content in the output.

The second problem is the response options. Three tests call Execute with ResponseOptions.Redline and then assert on res.Redline. I want them to name the rendered format they actually expect, so I'll use ResponseOptions.Rtf. I should check that the enum member exists in the version the tests build against and that it fills Redline.

TestDoCompareEx is the odd one. Its comment admits the option is DocumentSummaryXML while the assertion is on a non-empty Redline. That only passes if the comparer returns a redline it was not asked for. ResponseOptions.RtfWithSummary asks for both the summary and the redline, which makes the assertion honest and still exercises the summary part of ExecuteEx. The empty CompareOptions and CompareOptionInfo strings stay as they are, because covering that path is the point of the test. I'll reword the comment to match.

One edge case is file name case. On a case-sensitive file system the copied files must match "Original.doc", "Modified.doc" and the .pdf names exactly, so I need to check the casing of the files in the web project's Content folder. The PDF test keeps calling SetOptionsSet("Standard") before Execute. The two factory modes, false and true, stay split the way they are now. TestDoCompareInCompareServer and TestDoComparePdf use the compare-server form, and the other two use the false form.

The assertions stay the same in every test: res.Redline is not null and has a non-zero length. What the tests should pin down is that each documented sample pair is found through the assembly-relative Content folder, and that each requested option yields a non-empty redline. For the ExecuteEx case, that includes asking for the summary alongside the redline and still getting the redline back. If a run here ends in the product's own refusal rather than a redline, that is a separate matter for the environment, and these path and option corrections should not try to hide it.